When the simulator sends a tick that has no on-ground reading while the aircraft is airborne, ACARS tracking currently counts that tick as ground contact. It records a touchdown rate in mid-flight, taken from the vertical speed of the previous airborne tick. Because only the first touchdown is kept, the real landing rate is then lost. A tick with unknown ground state should neither record a touchdown nor disturb the airborne vertical speed. There should also be a test showing that a climbing flight with such a gap reports no touchdown.

In the tick handling of AcarsTracker, the code runs `_touchdownFpm ??= Touchdown(onGround)` and then sets `_lastAirborneFpm` to null when on the ground, or to the frame's vertical speed otherwise. `frame.OnGround` is nullable, so `onGround` is probably derived from it with a default that makes a missing value look like ground contact. That would explain the mid-flight touchdown. One missing ground reading at altitude takes the last climb rate as the touchdown, and the `??=` then locks that value in for the rest of the flight.

I could guess the missing value from altitude AGL or groundspeed, but that adds heuristics and thresholds. The simpler honest rule is that a frame without ground data changes neither field. I will wrap both assignments in a pattern match on `frame.OnGround is { } knownOnGround`. That way `_lastAirborneFpm` keeps the last real airborne vertical speed across the gap, and a real touchdown after the gap still uses it. I will leave the `onGround` variable and any other logic that uses it, such as phase or reporting, alone here. Whether they handle null well probably deserves a separate look. The comment needs a sentence about gaps.

The test needs different frames on each tick, but TestSimulator returns one fixed frame. I will make it take params frames: it returns them one per tick, then repeats the last one, and returns nothing when given none. The existing `new TestSimulator(null)` calls become `new TestSimulator()`. The new test feeds a climbing frame and then the same frame with OnGround null. It waits for the second StateChanged and asserts that TouchdownFpm is null.